In PlumbingTreeElement, the private field holding the wrapped pipe element is named with a single letter, `e`. That is the same name as the constructor parameter, so `this.e = e` reads awkwardly and the field is easy to confuse with a local. The sibling class TreeElement has the same field and the same problem. I want the backing field to have a descriptive name, consistent across both classes. Behaviour must not change: the Balanced property, Element, Id and the constructor should all work exactly as they do now.

PlumbingTreeElement keeps the Revit element in a private field called `e`. Several members read it: the Balanced getter and setter look up the balanced parameter on it through ParameterUtilsAc.GetParameter, the Element property returns it, and Id returns its Id. The constructor taking an Element assigns its parameter, also called `e`, into the field. The one-letter name adds nothing, and it collides with the constructor parameter, so the assignment relies on `this.` to tell the two apart.

I'm renaming the field to `element` and updating every reference. I'm leaving the constructor parameter `e` alone, which gives the more readable `this.element = e`. I considered renaming the parameter instead, but that would leave the field with its one-letter name. The field is private, so nothing outside the class needs touching. The public Element property keeps its name, which differs from the new field name only in case, and that is fine in C#. TreeElement has an identical field and accessors, so I'll make the same rename there to keep the two classes parallel.

Behaviour stays as it is. Id still throws when the parameterless constructor leaves the field null, and the existing comment on it stays accurate. No new test is strictly needed. A quick check that Element returns the constructor argument, and that Balanced reads and writes the same parameter as before, would confirm nothing was missed, and the compiler will flag any leftover `e` references.